The 2011 interim certificate report chooses its wording, footer and logo from the form type, but it still checks against an older set of form-type values. Those no longer match how the rest of the application identifies interim certificates, so the JCT 1980 short form, SBC and SBC/SCOT (2005 and 2011) and the "other" stage payment certificate can get the wrong captions, copyright line or logo, and the amount fields can be handled wrongly. The report should recognise the same form types as the rest of the application.

At present the layout setup in ActiveReportInterim11 branches on FormType.JCTShortForm, FormType.SBC, FormType.SBCSCOT and FormType.NEC3. The field-filling step writes gross valuation, retention and subtotal only when m_enuFormType is not JCTShortForm. The rest of the project now uses a finer set of values. The frmMain dependency check lists each interim variant separately, and ActiveReportInterim compares against InterimJCT80, InterimSBC05, InterimSBCSCOT05 and StagePaymentCertificateOther. Because the report's checks no longer line up with those values, the right branch can be missed.

I will map each old check to its current counterpart. The short-form branch and the Detail-section guard both become InterimJCT80. The SBC branch takes InterimSBC05 or InterimSBC11, since it serves both editions. The SBC/SCOT branch takes InterimSBCSCOT05 or InterimSBCSCOT11. The NEC3 branch becomes StagePaymentCertificateOther, which is the same value the sibling report and frmMain use for that certificate. I am keeping each branch's body as it is, footer codes and copyright strings included, so the only thing that changes is which type reaches which layout. The SetCustomLogo(False) call before the branches stays, and the short-form branch still calls it with True. The FetchData guard must name the same short-form value as the layout branch. If the two drift apart, amounts get written into a hidden section or left out where they are needed.

A test should run the report for each mapped type and check four things. The JCT80 type gets the short-form note and the custom logo. Both SBC editions get the "F501A" footer and the SBC/SCOT editions get "F801A". StagePaymentCertificateOther reaches its own branch. The amount fields are filled for every type except InterimJCT80.